The delete/import/export section of the ManagementServer partial class is hard to read. Its region header mentions "Restore", yet the section covers deleting, importing and exporting constructs. ImportPackageHelper uses cryptic local names (ipr, upr, upRet, opMode), and the delete loop calls each construct ID "thisConstruct", as if it were a construct object. Please tidy this up: make the region title describe what the section actually contains and give these locals descriptive names. Behaviour must stay exactly the same, so the code is easier to review and maintain.

The section opens with a region titled "Import/Export, Restore Requests And Responses". Its first member is a method documented as deleting constructs, and further down is ImportPackageHelper. The helper does take a RestoreCall flag, but it only passes it through to ImportManager.ImportPackages. The title I want is "Delete, Import and Export Requests And Responses", which describes the section better. A region name has no effect at compile time.

In the delete path, the loop walks Request.ConstructIDs and calls m_DataManager.GetRecord on each item. The variable is named thisConstruct, but it holds an ID. The record that comes back is thisACon, and that is what goes into theConstructs. Renaming the loop variable to thisConstructID removes the confusion. I considered also renaming thisACon, but it already reads as the construct, so I leave it alone and keep the edit small.

ImportPackageHelper is where the names really hurt. ipr is the ImportPackagesRequest that gets built from the incoming message. upr is what ImportManager returns; the "u" prefix is unclear and does not match anything. upRet is the ImportPackagesResponseMessage handed back to the caller. opMode is the boolean result of ValidateOperation for ItemPermissionType.ManageParents, and it has nothing to do with a mode. My new names are anImportRequest, anImportResponse, aResponse and mayManageParents. The "a"/"an" prefix style matches the article-based naming already used nearby, such as thisACon and theConstructs, so I use it here instead of a different convention. mayManageParents makes the condition read naturally: when the user may not manage parents, a ConflictOverwrite becomes ConflictCancel and a LaterCreatedVersion becomes LaterCreatedVersionNoAccess.

I keep the conflict loop variable ic as it is. Its scope is short, and its type makes its meaning clear. Nothing else in the method changes. The event subscriptions and unsubscriptions on MyImportManager stay where they are, including the Log-guarded OnConstructImported handler. The order of SetDefaultResponseMessage and the field copies (SanitizedTasks, Packages, ImportConflicts, ResponseErrorText, ResponseResult) also stays the same. The new names are all locals, so callers and other partial-class files are unaffected. I still need to check that none of the new names collide with fields or members of ManagementServer or ServerBase, or the compiler could resolve something differently. A quick search for anImportRequest, anImportResponse, aResponse and mayManageParents across the class's partial files will settle that.

One subtle point: the response copies ImportConflicts from anImportResponse after the permission loop has changed its entries. That behaviour must carry over exactly, so I rename each reference consistently and leave no stale upr reference behind. The build will catch any reference I miss.

Since this is purely a rename, tests should confirm that behaviour is unchanged. An import where a conflict is ConflictOverwrite and the user lacks ManageParents should still come back as ConflictCancel. The same case with LaterCreatedVersion should still come back as LaterCreatedVersionNoAccess. A user who does have the permission should see the conflict types untouched. The response should still carry the import manager's packages, sanitized tasks, error text and result. For delete, a request with several construct IDs should still fetch one record per ID. Existing tests covering these paths should pass without modification.